When the licensing service answers with an empty licence XML, the lookup should simply return no licence, so that LicenseHelper reports "no license". Today it still sets up the envelope handler from the response's machine code first, which is pointless and may fail.

Right now, after `GetLicenseDetails` returns, I build a new `LicenseServiceLicenseXmlEnvelopeHandler` from `result.machineCode` every time. Only after that do I check `string.IsNullOrEmpty(result.licenseXml)`. The handler is only used to call `LoadKeyFromString`, so when no licence XML comes back it does no useful work. A response with no licence may well have an empty or missing machine code too, and in that case the constructor probably does pointless work or throws. That breaks the intended path of returning null. I'll move the construction into the guarded block, with braces, so the handler is created only when there is XML to load. I'm not adding a separate null check on `machineCode`, because what matters is whether there is anything to load.

One thing to check: `licenseEnvolopeHandler` is assigned, not declared here, so it is probably a field. After this change it keeps whatever value an earlier call left in it when the XML is empty. I need to look at whether any other code reads it and could pick up that old handler. Tests should pin down two cases. A response with empty `licenseXml` and an empty machine code should return null without throwing. A response with XML should still load as before.